Rows in the tree list view misbehave in several ways. When a row is unloaded and loaded again, for example through scrolling or a new template, its expander is handled as if it were new, although it is already a child of the row. Non-tree columns are measured as if they were indented, so their cells get less width than they should. Tree column cells at deeper levels are clipped because the column is not widened enough to hold the indent. Layout-updated work keeps running on every pass. Rows should lay out correctly and stay stable.

In OnLoaded, whenever Expander is set, the expander is put into the base class's internal children. Loaded fires again after an unload, and by then the expander is already there, so inserting it again probably throws or duplicates it. I'll check InternalChildrenGetter(this).Contains(Expander) first and add it only when it is missing. In measure, endent is Level * 10 for every column, but arrange indents only the tree column. That takes width away from plain columns for no reason. I'll make endent zero unless the column is a TreeListViewTreeColumn, so measure agrees with arrange.

The tree cell is measured with its width reduced by endent, and EnsureWidthInvoker then receives only the cell's DesiredSize.Width. Arrange takes the indent off again, so deep rows get clipped. I'll pass the desired width plus endent. After that, desiredWidth holds the value read before EnsureWidth ran, so desiredWidthList and totalDesiredWidth may lag behind a widened column. I'll read DesiredWithGetter(column) again after the call. Two edge cases matter here. The Math.Max(0.0, …) floor on the measure constraint stays, so very deep levels still never produce a negative size. For non-tree columns endent is zero, so the extra width term changes nothing for them.

OnLayoutUpdated forwards to the base's non-public handler, but that handler unsubscribes only its own delegate, so ours stays attached and runs on every layout pass. It will unsubscribe itself before forwarding. According to the comment, the measure pass adds it again when needed, though I should confirm where that subscription happens. Tests should cover several cases: reloading a row keeps one expander and does not throw; a non-tree column at Level 3 gets the full width; a deep tree cell is not clipped and the column ends up at least cell width plus indent; and the handler does not fire again unless measure subscribes it again.